The touch steering wheel does not follow the finger properly. Dragging around the wheel gives angles that do not match where the finger actually is, so turning feels off and inconsistent. The touch angle seems to be measured from the wrong point, not from the middle of the wheel on screen. The wheel should turn to follow the finger around its visual centre on any screen size, so steering feels natural.

Right now `WheelCenter` is built from `WheelPos` in GUI coordinates: the horizontal middle and the top edge (`WheelPos.y`). That fits as the GUI rotation pivot, which is how the surrounding comment describes it. But the same point is also used as the reference for finger input. `FTouchPostion` and `touch.position` are screen coordinates with the origin at the bottom left. So `Vector2.Angle(Vector2.up, ...)` and the jitter check `Vector2.Distance(...) > 20` mix two coordinate systems, and they measure from the top edge, not the middle. The x part is the same for the horizontal middle. The vertical offset is wrong, and it gets worse with `Screen.height` and the wheel's position. That is what distorts the angle.

I'll keep `WheelCenter` as it is, since the drawing code probably relies on it as the pivot. I'll add a local `touchCenter`: the rect's `center` with y flipped by `Screen.height`. Then I'll use it in all three places that compare against a finger: the per-frame angle, the distance threshold, and the left/right test. I'll also use it where `wheelTempAngle` is taken on first touch. The grab angle and the later angles have to share one reference, or the wheel jumps as soon as the finger moves. The hit test with `WheelPos.Contains` already flips y itself, so it stays as is.

A test should check a few things with a known `WheelPos` and screen height. A touch at the wheel's screen centre height, to its right, gives 90 degrees. A touch straight above gives 0. A touch within 20 units of the centre makes no change. Grabbing and holding still leaves `wheelAngle` unchanged.